Duplicating a document's content into another document without coloured text wipes each paragraph's formatted text to nothing. The duplicate then opens with an empty rich-text paragraph, and its words and line breaks are lost. Without coloured text, the copy should keep the same text and line breaks and drop only the colours, fonts, sizes and other formatting.

When coloredText is false, the copy step sets RDParagraph01 and RDParagraph02 to null. The plain DParagraph01 survives, but RDParagraph01 holds the editor's FlowDocument, the XamlWriter output that RichTextboxAssistant.BoundDocument binds to, and clearing it empties the rich view. I want to rebuild that FlowDocument from its content alone. I parse it with XElement and take the namespace from the root, so the presentation namespace isn't hard-coded. For each Paragraph descendant I emit a bare Paragraph. Every text node under it becomes a Run, whether it sits in a Run, in Bold, or directly in the Paragraph. Every LineBreak stays a LineBreak, and other nodes are dropped because null content is ignored. The root gets xml:space="preserve" so leading spaces such as " text." survive. The output is written with DisableFormatting so no whitespace is added. Null or empty input passes through unchanged. RDParagraph02 stays cleared.

The existing test asserted null and needs updating. It should feed a real coloured FlowDocument with a Foreground run, an xml:space run, a LineBreak, a Bold element and a sized paragraph. It should pin the exact plain output for both paragraph levels and also check that the source entity is left untouched.